On invoices, the tax "Base" we report for each concept's IEPS and IVA transfers is often off by a few cents from the concept's real amount, and so are the per-rate base totals. Validators compare the base against the concept amount and the tax amount against base times rate, so these invoices get rejected. Each IEPS base should equal the concept's amount net of discount. Each IVA base should equal that amount plus the concept's IEPS. The per-rate totals must add up the same values, and a concept without IEPS must not carry IEPS over from an earlier concept.

Right now, for each concept, the Base of both transfers is worked out backwards from the tax. The IEPS base is IEPSR divided by IEPSPorc/100, rounded to 4 places. The IVA base is IVAR divided by PorcIva/100, rounded to 2 places. IEPSR is already rounded to 2 decimals from (Importe − Descuento) × rate. Dividing a rounded tax by the rate can't recover the true amount. For example, 10.03 at 16% gives 1.6048, which rounds to 1.60, and 1.60 / 0.16 reports a base of 10.00 instead of 10.03. The error grows as the rate falls, so the low IEPS rates are the worst. On top of that, the IVA base should include the concept's IEPS. Deriving it from IVAR only gets that right if IVAR itself already includes IEPS, and the figure is still distorted by rounding.

The fix is to stop back-calculating and state the base directly. For IEPS, the base is Concepto.Importe − Concepto.Descuento, rounded to 4 places as before. For IVA, it is Concepto.Importe − Concepto.Descuento + IEPSR, rounded to 2 places as before. I'm keeping the existing rounding precision for each tax so the XML formatting doesn't change. The only thing changing is where the number comes from. I considered rounding the back-computed values differently, but any formula that starts from a rounded tax amount keeps the same flaw, so that isn't a real fix.

The accumulators must follow the same rule. BaseIEPS01 through BaseIEPS05 and BaseIva16/BaseIva8 currently repeat the back-calculated formula. If only the per-concept Base changes, the summary totals won't match the sum of the concept bases. That is exactly the kind of mismatch validators flag. So every branch of the rate ladder needs the same direct expression as the traslado it sits beside.

Using IEPSR in the IVA base creates a new dependency. IEPSR is only assigned inside the IEPS branch. If a concept has no IEPS, IEPSR would still hold the previous concept's value and inflate that concept's IVA base. So I reset IEPSR to 0 right after creating each new ComprobanteConcepto. That way, concepts without IEPS get an IVA base of just Importe − Descuento.

There are a few edge cases. The IVA transfer and its accumulation are still gated by IVAR > 0, so zero-IVA lines behave the same. The old IEPS formula divided by IEPSPorc, which could fail if the IEPS branch were ever entered with a zero rate. The new expression has no division, but I'll still check what condition guards that branch. I also still need to check how IVAR is computed further up. The reported IVA amount should be consistent with the new base times PorcIva, meaning it should include IEPSR. Otherwise the validator's base-times-rate check could fail the other way. The file also reads "IepsPorc" and "IEPSPorc" interchangeably. That presumably works because the column lookup ignores case, and I'm leaving it alone.

A test should use an amount whose tax rounds in a way that breaks the back-calculation, such as 10.03 at 16% IVA, and check that the IVA base is 10.03. It should do the same for a low IEPS rate, checking that the IEPS base equals Importe − Descuento exactly. It should also cover a line with a discount, an IEPS line followed by a non-IEPS line (to confirm the second line's IVA base has no leftover IEPS), and a check that the BaseIEPS0x and BaseIva totals equal the sums of the per-concept bases.